Objects in pattern packages reject the serialization format that the rest of the pattern serialization now writes and reads. Passing that format to these objects' XML read/write methods throws "format must be specified" instead of persisting the object. They should accept it the same way they accept the ImportExport format.

Today both the writing and the reading method in this class do the same things. They return early for Clipboard, and the writer also returns early for Legacy. They then throw GxException with Messages.FormatMustBeSpecified unless the format is ImportExport or Deep. Elsewhere in the package, the switch that used to dispatch on SerializationFormat.File to ToXml/FromXml with StringStorage now dispatches on SerializationFormat.Internal. So the internal string-storage path is probably what reaches this class too, and under the present check it would be rejected. I swap Deep for Internal in both guards so the two stay symmetric. Widening the check to allow Deep and Internal together would keep a case that the callers no longer seem to produce.

I still need to look for any remaining callers that pass Deep. Tests should confirm four things: Internal round-trips through both methods, ImportExport is unchanged, Clipboard is still a silent no-op, and an unlisted format still throws.